After a line's end is dragged to a new spot, the line drops out of editing. The user has to select it again before moving the same end a second time. The edited line should stay selected and in editing, so repeated adjustments flow naturally and each one undoes on its own.

Today, when an editing action finishes, it reports its result through ActionResultEventArgs. The keepSelectedShapes parameter defaults to false, so any caller that doesn't pass it explicitly has the selection cleared. After one end move, the line is deselected and its hotspots are gone. A second click on the moved end picks nothing. I could find every place that raises the result and pass true there. But keeping the selection is the behaviour users expect almost everywhere, so flipping the default to true is simpler. Callers that really want to drop the selection still need a look, because they must now pass false explicitly.

The test extends the existing end-move case. After the first move to (320, 200), I click that same point again and then (340, 220), with no new selection step in between. The ends must read 100,150 to 340,220. Then two undos must walk back through 320,200 to the original 300,150, and at that point no undo remains, so each move is its own undo step.